In the provider-unregistration code, the local variable that holds the opened "Providers" registry key is named `providerkey`. That name reads as if it were the key of one provider, and the lowercase "k" breaks the camelCase used elsewhere. It should be renamed so the code says what it actually holds, with no change in behavior.

This block opens the subkey built from `RegistryKey` plus "\\Providers" with ReadWriteSubTree permission, then calls DeleteSubKeyTree with `provider.ToString()` to remove one provider's subkey. The variable holding the opened key is called `providerkey`. That is misleading. The object is the parent container of all providers, and the single provider's key is only the child being deleted. The comment just above already talks about "the subkey named by provider.ToString()", so a singular name on the parent blurs the two. The lowercase "k" is also inconsistent with camelCase.

I am renaming it to `providersKey`, matching the plural "Providers" path segment. Its scope ends with the using block, so only the declaration and the DeleteSubKeyTree call change. Nothing outside the block refers to it. Behavior stays the same, so no new test is needed. Any existing unregister test should still pass unchanged.